The imaging control's interop interfaces and classes declare only a few methods. The properties the program actually reads and sets are missing: image handle, rect coordinates, file name, edit toolbar settings, scan UI mode and device list, pan window and magnifier settings. The program can't reach them through a typed wrapper. Those properties should be usable from C# and the Windows Forms host, with the scan interface using the program's own DispIds.

In this file, MagnifierClass, PanWindowClass and the IScan interface are plain COM import declarations. They carry attributes and a few InternalCall methods, and no properties. I want the property declarations to live in a separate source file with partial declarations of IImageKit, IFile, IEdit, IEffect, IScan, IPanWindow and IMagnifier and the matching classes. Then these declarations don't have to be rewritten member by member. C# only allows that if every part is marked partial, so here I mark MagnifierClass, PanWindowClass and IScan partial. The other interop files need the same for IMagnifier, IPanWindow and ScanClass. The AxHost wrapper then forwards through IImageKit to these properties.

The risk is COM layout. The new members on IScan carry explicit DispIds, 61 through 98, and DsNameList returns a BStr. The other interfaces rely on default dispatch, so I should check that their TypeLibType flags still fit dispatch-based calls and that vtable order is not disturbed. Every class or interface that gets a second part must be partial, or the build fails. A test should build the project and, with the control registered, set and read back a few properties through AxImageKit. Scan's UiMode and DsNameList matter most because of their explicit DispIds.